The graphic class for bitmaps is nested inside TBitmap under the meaningless name kr. Callers that register bitmaps, for example under "bmp" or id 2, have to write TBitmap.kr.apa. That reads as noise and does not match TMetafile.TMetafileClass. It should get a descriptive name in line with that convention.

Today TBitmap nests a class named kr that derives from TGraphic.GraphicClass. Its instance constructor sets FInstanceTypeHandle to TBitmap and FClassParent to TGraphic.GraphicClass.Instance2. Its static constructor fills the static apa field and forces TBitmap's class constructor to run. Nothing is wrong with the behaviour; the problem is the name. The sibling class for metafiles is TMetafile.TMetafileClass, so I'm renaming kr to TBitmapClass to match. The constructors and every self-reference inside the class change with it.

I'm keeping the field name apa for now, even though TMetafileClass exposes Instance. Renaming the field too would widen the change, so this stays a pure type rename. The callers I know of are the two registration tables, the id table and the extension table. Both must switch to TBitmap.TBitmapClass.apa. I still need to search the project for other kr references, including any reflection or string lookups. A test should check that lookups for "bmp" and for id 2 still resolve to a class whose instance type is TBitmap.